Opening a call log entry's details shows a loading indicator while the entry loads. This screen should use the non-modal loader, so it does not block the whole page. The file should also build cleanly after the shared common models moved to their new namespace.

Today OnNavigatedToAsync begins by calling ShowLoader() with no arguments and then reads the call log item from the navigation parameters. If that item is missing or null, CallLogDetails and Title keep their old values. I think a bare call probably gives the modal loader, or at least leaves the choice to a default that the caller cannot see. This page wants a non-modal one. So I will pass isModal: false as a named argument. That makes the intent plain at the call site and does not depend on whatever default the base view model has. I would rather not change that default, because other screens rely on it.

The imports also need work. The shared common models now live under GalroNex.Pantheon.Core.Domain.Models.Common, so I import that namespace. I drop the old Models.Models.Common import and the Common.Utils and Common.ViewModels imports, which this file probably no longer needs. I still need to check that everything resolves. A test should confirm that navigating to the page asks for a non-modal loader, and that a missing CallLogItem leaves the earlier details and title unchanged.